The console view's key handlers are still named Ko2TextView_KeyDown and Ko2TextView_PreviewKeyDown, which looks like a leftover from the text view. Code searches and anyone reading the handlers get misled about which control owns them. The handlers should carry names that match the console view, with behaviour unchanged.

The console view hooks m_rtb.KeyDown to a method named Ko2TextView_KeyDown. It also defines Ko2TextView_PreviewKeyDown, which sets e.IsInputKey = true but, as the comment says, is never attached in this constructor. Its other handlers are already named for the console view, such as Ko2ConsoleView_DragDrop and Ko2ConsoleView_MouseUp. The two Ko2TextView_ names are the odd ones out. I'll rename both to the Ko2ConsoleView_ prefix and update the KeyDown subscription to match. I won't attach the PreviewKeyDown handler, because that would change behaviour. This is meant to be a pure rename.

These handlers are private, but I should still check the project for any other reference to the old names, such as designer code or reflection-based hookups. If some other view really owns a Ko2TextView_KeyDown, this rename doesn't affect it. No test should change. At most, a check could confirm that pressing Return in the console still reaches the KeyDown logic after the rename.